The editor tests never cover the test-play loop for a map preset. A designer paints a room, places the player spawn, presses Start to play it, then presses Stop to keep editing. We need a test that pins this down. In play, the dungeon HUD should replace the editor screen and the player should stand on the painted spawn. After Stop, the editor should come back with the same preset, its cells and its single spawn entry intact.

The existing editor tests create rooms, paint and reload, and they check cell types on the loaded grid. None of them presses _startButton. In the test host, the app's _elemsToHideDuringGame list and the tools panel's _allBrushIcons list are unset. So a headless test play probably does not hide the preset screen, tools panel, renderer, brush cursor and empty-tiles grid. Picking the spawn brush through its icon may also not change the brush mode. I fill both lists in the host's wiring, taking the brush icons from the ToolsPanel's SelectableBrushIcon children, so the scene behaves like the real one without changing editor code.

The test boots the game and creates an 8 by 6 room. It holds LeftShift so painting one cell floods the room's empty cells with floor. It then clicks _playerSpawnBrushIcon and paints (3,2). After clicking start and running ten frames, the screen should list DungeonHudScreen and not MapPresetEditorScreen. The Player from DungeonGameMode's Creatures should stand at CellPosition(3,2). After clicking stop, the screens should swap back. The preset's binaryId should be unchanged, cell (3,2) should still be Floor, and LevelEntries should hold exactly one entry. Those checks catch a play session that leaks a duplicate spawn entry or reloads a different preset.